The coroutine that loads an audio clip from file reads `clip.loadState` twice: once before adding the clip to `loadedClips`, and again inside the loop over audio elements. Those two reads can disagree. The clip list and the element assignments should rest on one judgement of whether loading succeeded.

After the `www` request finishes, the coroutine checks `clip.loadState == AudioDataLoadState.Loaded` to decide whether to add the clip to `loadedClips`. Then, for every entry in `audioElements`, it checks the same condition again, together with a name match, before setting `a.clipFromFile`. The load state belongs to the audio clip and is probably not guaranteed to stay fixed across these reads. If it changed partway, the clip could be listed but assigned to no element, or assigned to some elements and not others. It also re-evaluates an expression whose meaning is "did this load succeed" once per element whose clip name matches.

I'll read the state once into a local `loaded` right after the load and use it in both places. That fixes the decision at a single moment. The name comparison stays in the loop unchanged. A test should confirm that a clip that loads is both added to `loadedClips` and assigned to every element whose clip name matches. A clip that fails to load should get neither.